In the lazy-loading combo box, two things go wrong under Mono. First, after its rows load, the first row comes out selected, so a click on that row in the opened list does not register as a pick. Second, any mouse press on the box loads the rows, even a press into the text part where the user only means to type. A press should load the rows only when it falls on the arrow, and a click on any row, including the first, should pick it.

Today OnMouseDown calls LoadFirst on every press, because Mono opens the list only when it already has rows and sizes the list to them before OnDropDown runs. That means a click into the text area to type a value, such as a style code, also triggers the load. When the load runs, LoadData("") binds the data, and the binding selects row 0. The code then restores the old Text, but the selection stays on row 0. So clicking the first row in the list changes nothing and is not taken as a pick.

My plan is to set SelectedIndex to -1 right after LoadData and before Text is restored, so the typed text is kept. I also want to load only when the press lands on the arrow, which I judge as e.X at or beyond Width minus the scrollbar width minus 4. That guess seems close enough for the arrow zone. For tests, the store list test should click the first row and expect it to be picked. The matrix test should click into the style box and then type an unknown style, which should still be refused.